The module program editor has no real tests. What exists only prints what it sees: the list of placed parts, the converted text, and a debug line in the wiring helper. Nothing fails when the editor breaks. I want real checks on the editor's behaviour as a user meets it: opening it with the catalogue palette, placing and wiring modules, undo/redo, sub-program sheets, saving on close, the program check and its error kinds, text conversion and compile, parts files, and keeping parts within their panels. Regressions in these flows should fail a run, not go unnoticed.

Right now this test class has a `PlaceAndWire` helper. It drops PV1, ADD and MV1 on the page and clicks the link labels. It also prints the editor's `_ConnectFromPartsID` along the way. `TestExplore` calls it, then prints every part and the output of `CreateTextProgram`. That was enough to learn how the editor behaves. It asserts nothing, so I'm removing the print from the helper and replacing the exploration with tests that call `Check`. There is one test per behaviour from the two issues: opening, placing, wiring, undo and sheets, then the program check, conversion, compile and host checks.

Wherever a user would use the UI, I drive the UI. For dropping modules that means `DropOn`, for the program check the menu item, and for closing `ed.Close()` with answers queued through `Dialogs.Answer`. That keeps each test close to the real flow.

The check-rule test is different. Getting an undefined SUB call, a missing control function, a wrong execution order, a doubly written output and a SUB OUT on MAIN by dragging would be slow and fragile. For that one I build `PartsInfo` values directly with a small `MakePart`, assign them to `PartsInfos`, and call `ModifiedCheck` with `PgErrChk`. The error list window's rows can only be reached by reflection. So `ErrRows` reads `_ErrListForm.ErrList` and turns each row into "State KeyName", which is easy to compare.

Some tests need helpers. The file dialog in this environment is a plain form, so `SaveAs` walks its controls. It finds the editable drop-down combo box that is exactly of type ComboBox, types the path, and presses the button whose text, with "&" stripped, is "Save". Every test ends in `Done`, which clears pending answers and closes and disposes the main window. The editor's tool strip items are merged into that window and go away with it. Without this, later tests would share leftover state.

Several edge cases need care. ADD's second input may be stored as -1 or may simply be missing, so I accept either. In the wire-routing check, each part's rectangle is shrunk by 3 before the overlap test, so wires ending at a terminal on a part's edge don't count as crossing it. Each segment is also widened by half a unit so flat segments still have an area. For the warning option I set `CancelProgramWarningCheck`, run the check again, and expect no rows starting with "W_". When a parts file is reused on a new page, the added parts must get new IDs, and their links must follow those new IDs. For `CorrectPartsLocation`, a part at (-40, 99999) must end with X ≥ 0 and Y ≤ 1500 − 80, and a part already inside must not move.

The tests should pin exact values where the lines give them. The palette groups must read "Arithmetic8,Logic5,Control4,Subprogram456". ADD must have two inputs and step "+". SSUB@256 must have a jump. Undo after MUL and ABS must leave only MUL, and redo must bring back two parts. The wired page must convert to "LD PV1;+;ST MM001;LD MM001;ST MV1;END;". X1→Y1 must compile through the host to opcodes 1/1 and 2/11. Closing with save must leave the host's `Module_PartsInfo` with the same IDs, keys and links, and must write the file.

The other test classes are being reshaped in the same way at the same time, away from exploratory printing, so this matches them. The dialog sequences I queue, such as Yes, No, No, Save As on close, follow what I expect the host to show. I'm including the captions in the failure messages so a mismatch is easy to diagnose.